In the scene-building code, the Piece, Monster and Item prefabs are each set up by hand with the same three components: a sprite renderer, an animator and a 2D box collider. The same lines appear three times. If the shared makeup of a board object changes, all three places have to be edited and kept in step. I want that shared setup expressed once. The built prefabs, including their tags, scripts and particle references, must come out exactly as they do now.

Right now the prefab setup creates "Piece", "Monster" and "Item" under the prefabs parent with Obj. It then adds a SpriteRenderer, an Animator and a BoxCollider2D to each, in that order, before attaching the per-type script. Piece also gets the "Piece" tag and its drag particle references, and Item gets the cup particle. The three-component block is identical every time. A small static helper beside Obj and Effect can take a name and parent, call Obj, add those three components in the same order, and return the object. Each call site then keeps only what is particular to it: the tag, Piece with dragParticle and dragParticleComputer, Monster, and Item with cupParticle.

I am deliberately leaving Cage on its own. It also starts with a SpriteRenderer, but I can't confirm from here that it gets the same trio, and it isn't a board cell in the same sense. Setting the tag after the helper returns is fine, because it doesn't depend on component order. Component order itself is kept, in case anything relies on it. No other callers need to change. A useful check builds the prefabs and asserts that Piece, Monster and Item each have a SpriteRenderer, an Animator and a BoxCollider2D, plus their script. It should also confirm that Piece is tagged "Piece" and that the particle fields are still wired.